Buying more goods than fit in one go misbehaves in two ways. When goods are placed at the spawn place, each later packing pass for the leftovers drops them at the same spawn position, so they land inside what is already there. If some item can never fit, the loop repeats every frame and never ends, and the same happens with overflow baskets. Items whose mesh renderer sits on a child object rather than the root are also not handled in basket mode. Overflow should stack on top of placed goods, every loop should end once nothing more fits, and child renderers should be found.

In the place variant, the coroutine packs the remaining renderers at spawnPlace.position. It then loops once per frame while l2, the unplaced list, is not empty, and restarts the packer at the same spawnPlace.position each time. Items from a later pass therefore overlap items from an earlier one. The loop's only exit is an empty l2. An item larger than packSize never empties it, so the coroutine spins forever. The basket variant has the same exit condition. It also reads the MeshRenderer with GetComponent on the item root. An item whose renderer lives on a child likely yields null there, even though the place variant already searches children.

I want each loop to run only while it makes progress. I'll keep a count n, starting at remainers.Count and updated to l2.Count at the top of each pass, and continue only while l2 is nonempty and smaller than n. A pass that places nothing then ends the loop. For stacking, I'll start the next pass at spawnPlace.position with y raised to the highest bounds.max.y among the already placed renderers, meaning remainers except l2. Packing each pass at a shifted horizontal offset is the other option the code suggests, but that would spread goods across the floor, so I'm choosing vertical stacking. The Except works because a pass only runs after some items were placed. For baskets, I'll switch to GetComponentInChildren with inactive objects included, which matches the place variant.

Tests should pin down three things. A mug that overflows in the place variant should land at the expected stacked height. A jar whose only renderer is on a child should be packed into the basket at the expected spot. With a basket area too small to hold a cup, the process should still finish within a few frames, leaving the cup unfrozen.